Several bot behaviours are off. A bot leaving the player's attack zone wipes whichever bot is pursuing the player, even when that bot is a different one. Low-level players (below 10) are still attacked from the full attack distance. Kill experience ignores the level difference between bot and player unless the gap is large. Pursuit, attack range and experience should all follow the intended rules.

In `OnPlayerExitAttackZone` every bot sets `plController.botThatPursuit` to null. So a stronger bot that comes near and then leaves releases the claim held by the real chaser. I want to clear it only when `botThatPursuit == thisController`. A test should hold one chaser on the player, bring a second bot near, move it away, and check that the chaser is still the pursuer. In the range check, the reduced distance `enemyDistanceAttack - distTo` for `plLevel < 10` does nothing. When that test fails, control falls through to the plain `dist <= enemyDistanceAttack` test, which returns true anyway. I should limit that second test to `plLevel >= 10` rather than restructure it into else branches.

The experience formula `2 * botLevel * (1 + ((botLevel - nowLvl) / 10))` uses integer division. The bracketed term is 0 for any gap of under 10 levels, so the result is just `2 * botLevel`. I want to scale first and divide last: `2 * botLevel * (10 + (botLevel - nowLvl)) / 10`. A level-3 bot killed at level 1 then gives 7 instead of 6. The kill-reward test expecting 10 probably needs 14. Weaker bots, within the 5-level cutoff, now give a little less, which fits the intent. The existing tests that assert on exp values need updating.